When the line tokenizer walks forward from the line holding the caret, the line after it is tokenized with the wrong starting state. If the caret line ends inside a multi-line construct, such as an open block comment, the following lines get misclassified. Tokens on those lines should be classified correctly.

The constructor tokenizes the caret line once and caches the result in lineTokens. The state the tokenizer ends that line in is in `state`, but it is not stored. Later, the loop that steps through lines reuses lineTokens when `line == lineIndex` and leaves `state` untouched. On a forward walk the next line then starts from whatever `state` held before that iteration, probably the initial state or a stale value, not the state at the end of the caret line. I will keep that end state in a readonly finalState next to initialState and restore `state` from it whenever the loop takes the cached branch. The obvious alternative is to re-tokenize the caret line in the loop. That throws away the cache and does the same work twice. The backward branch already has its own comment about not carrying state, so it needs no change.

The DirectiveUtilities LineTokenizer has the same pattern and needs the matching fix, an m_FinalKind assigned from `kind`. A test should place the caret on a line that opens a block comment without closing it, iterate forward, and assert that the next line's tokens are classified as comment.